Our moon-phase calculations are drifting from published almanac times. First and last quarter times are off by minutes, and every phase time seems shifted by a couple of hours because the reference new moon of January 2000 is set to the wrong hour. Separately, asking which phase a moment falls in sometimes returns the previous phase when the moment is already past the next phase's start. I want quarter times to match standard astronomical tables, the January 2000 reference to be correct, and phase lookup to always return the phase whose start is the latest one at or before the given moment.

The lookup from a moment to a phase number first estimates n, probably from the elapsed time since FirstNewMoonIn2000 divided by the mean synodic span. It then checks the true instant with FromLunarPhase and steps down by one if `when` is earlier than FromLunarPhase(n). The mean estimate can err both ways, though. True phases wander around their mean times, so a moment can sit just past the true start of phase n + 1 while the estimate still says n. The code never checks that side, so it returns a phase that has already ended.

I'll add the matching check: if `when` is at or after FromLunarPhase(n + 1), step n up by one. The comparisons must form a half-open interval. Strict less-than is used against n and greater-or-equal against n + 1, so a moment equal to a phase's start belongs to that phase. Then LunarPhase(FromLunarPhase(k)) returns k. A single step in each direction should be enough, because the mean-based estimate is only near a boundary, not a whole phase away. I'm not adding a loop for that reason.

The quarter branch of FromLunarPhase applies the periodic correction terms to JD. Every term that should use twice the Moon's argument of latitude uses 2 * OM, the longitude of the ascending node, instead. OM is meant to appear only once, in the 0.00017 sin(OM) term. F is presumably already computed in this method for the new and full moon branches, but I still need to confirm that it is in scope at this branch. I'll swap OM for F in each 2·F term and leave the lone sin(OM) term and every coefficient as they are. The comment says the W correction has the same size for both quarters, with a different sign. That part doesn't use these terms and stays untouched.

The epoch constant FirstNewMoonIn2000 is set to 12:20:36.960 on 6 January 2000. The mean new moon for phase 0 falls about two hours later, at 14:20:36.960. The comment says LunarPhase and FromLunarPhase must both measure from this epoch, so correcting the hour moves both together. I should still check whether anything else assumes the old value, such as cached values or tests that were fitted to the wrong epoch. The DateTimeKind.Utc stays as it is, although the reference time is really dynamical time. That difference is just over a minute for 2000, so I'm leaving it.

Tests should compare several first and last quarter times against published values, within a minute or so. They should also check that the January 2000 new moon lands near its tabulated time. For the lookup, I'd assert that LunarPhase(FromLunarPhase(k)) equals k for a spread of k, including negative k before 2000. One tick before that instant should give k − 1. Among the cases should be a phase whose true time comes earlier than its mean time, since that is the case that used to come out too low.